In knockout match 4, which asks for a run rate above 9 over five overs, the match is lost as soon as the average dips under 9, even after a few early dot balls. A slow start should still be recoverable; losing should happen only when the innings is actually over.

Both lose checks in MatchManager read `average_runs < 9 && wickets <= 10 || over > 5`. Since `&&` binds tighter than `||` and wickets should never go above 10, the `wickets <= 10` part is effectively always true. So any moment the average falls below 9 triggers DelayLose, and an opening dot ball does exactly that. The same condition sits in two places, near the knock_4 handling, probably for two outcome paths. Both need the identical fix, or one path keeps ending matches early.

I am changing the wicket test to `wickets == 10`. A low rate then loses only once the side is all out, and `over > 5` still covers running out of overs. I am keeping the precedence as it is rather than adding parentheses, because that grouping is the intended meaning. A test should play match 4 through two overs of dot balls and then sixes, and still reach the win screen.